Several magic numbers are hard-coded at their call sites. One is the HUD's daily merit cap, fixed at 120 whatever the merit engine actually enforces. Another is the memory-context clip of 240 used in the desk echo check. These should come from one shared definition, so the display and the logic can't drift apart when a limit changes.

Right now the HUD's daily progress line formats `cap` from a local `double cap = 120`. The comment next to it even admits the value is independent of the engine's cap logic. If the real daily limit in the merit layer changes, the HUD keeps showing 120 and lies to the user. The desk echo roll has the same kind of problem: it passes a literal 240 into `DeskAiReact.MemoryContext`, while other AI code presumably clips memory with its own copy of that number. Related files repeat the pattern with 0.7 for busy activity and 500 for message length.

I'll point the HUD at `MeritDao.DAILY_MERIT_CAP` and use `DeskAiReact.MemoryClip` for the echo check. Those two shared definitions are the single source, not new per-file constants. Formatting stays "F0". I still need to check that MemoryClip equals 240, or the echo gate's behaviour shifts. I also need to check that DAILY_MERIT_CAP is what the engine really enforces. A test should pin the HUD cap text to the DAO constant and keep the echo check working with empty and non-empty memory.